A PowerPoint position offset stored with decimals loses them when the options dialog is opened and confirmed without any edits. For example, a horizontal offset of 1.5 stored in centimeters comes back as a whole number once the PowerPoint Position page is saved. Offsets in fractional units such as centimeters should keep their exact stored value through an unchanged save, the same way chart scale ratios already come through untouched. A test should protect this.

When the PowerPoint Position page saves, SaveOptions writes the horizontal and vertical offsets into Kernel.ConfigOptions by casting each spin control's Value to int. Whatever the spin holds, such as 1.5 for a centimeter offset, is truncated to a whole number. So a user who opens the options and clicks OK has their position silently changed. That is exactly the save-as-loaded behaviour the existing test already checks for the Excel and Word chart ratios, which stay as loaded.

The fix is to cast to float instead of int for both offsets, which keeps the fraction the spin holds. I apply it to the vertical offset too, because it has the same cast and the same problem. Whether the config properties and the spin control's decimal settings accept and display fractional values still needs a look. If the spin only allows whole numbers, the value is rounded before SaveOptions ever runs. Rounding only for point or pixel units is possible, but storing the spin value as it is fits the save-as-loaded rule best.

For the test I extend the existing save-as-loaded scenario in the test class. I seed "PowerPoint Position Horizontal Offset" as "1.5" with the unit "FIXED_SIZE_CENTIMETER", open the PowerPoint\Position page, and click _okButton. Then I assert that TestSettings still reads "1.5". The assertion uses the exact text, so it also checks how the float is written back, with no trailing zeros and a dot as the separator. That may depend on culture, so it is worth keeping an eye on. The vertical offset is not covered by the test, but it takes the same path.